The numeric text boxes in this dialog accept only numeric keystrokes, but nothing checks or normalizes the value once the user moves away from the field. Malformed or partial entries remain in place. Each numeric field should be evaluated as a double when focus leaves it, matching the sibling dialogs.

Right now the constructor builds an array of controls and lays them out. For each one that is a TextBox it attaches m_txt_KeyPress, which uses m_pParentDlg.IsNonNumericKey_Double to reject keys. That filters single characters only. It never looks at the whole string, so text like a lone sign or a repeated decimal point can still get through. The parent dialog probably already offers EvalAsDouble, and the other option dialogs in this project are being given the same leave-time evaluation. The simplest consistent fix is to hook a Leave handler inside the same TextBox branch, which needs braces now, and have it call EvalAsDouble on the sender.

Casting sender to TextBox is fine because the handler is only attached inside the TextBox check. Combo boxes such as m_cbSelectionType get no handler. Every text box in this dialog is treated as a double, so none needs EvalAsInt. A test should type an unevaluated value, tab away, and check that the field holds whatever EvalAsDouble produces. Non-TextBox controls should be left untouched.